The loader that reads vector and transform animations fills in shape-type codes as bare numbers. It writes 16, 17 and 18 for the animation and subshape types, and 11, 2, 1, 5 and 19 in the second slot of each generated transform record. Nobody can tell from the code which shape each number means. The 19 used for a custom shape also looks just like the record-length marker beside it. The rest of the project is moving to named shape-type codes, and this loader should do the same. Behaviour and the values produced must stay exactly as they are.

This parser walks the lines of an animation description. On a vector-animation header it sets s.type to 16 and starts a VAnim. On a transform-animation header it sets s.type to 18 and starts a TAnim. Every subshape it collects gets type 17. For transform animations it builds trans arrays. The first value is 19f, or 20f for a capsule, and the second value is the primitive code: 11 for a capsule, 2 for a cylinder, 1 for a sphere, 5 for a cone, and 19 for a custom mesh. That custom case appears twice, once in the primitive branch and once near the patch handling further down.

These magic numbers are the whole problem. Nothing is broken, but the meaning is hidden. The worst spot is the pair {19f, 19f}. The first 19 is the record length, which matches the "19-value records" wording used elsewhere. The second 19 is the custom shape code. Anyone editing this has to know which is which. Other places in the project are swapping the same kind of literals for named Shape constants, such as the ground records with 141, the backdrop with 140 and the marker circle with 3. This file should use the same vocabulary, so that a search for a shape type finds every producer of it.

I will replace each type code with a Shape.SHAPETYPE_* constant: VANIMATION, TANIMATION, SUBSHAPE, CAPSULE, CYLINDER, SPHERE, CONE and CUSTOM. I will leave the leading 19f and 20f alone. Those are record sizes, not shape types, and naming them as types would only move the confusion somewhere else. Types already offers CONE, SPHERE and others, so reusing it is an obvious alternative. I prefer a single set on Shape instead, because this file also needs the animation and subshape codes, and other files need the textured variants. Keeping all of them together next to the Shape constructor that reads these records seems clearer. Whether the primitive constants should simply alias the Types values still needs a look, so the two sets cannot drift apart.

Two edge cases matter. First, each constant must equal the literal it replaces exactly. Capsule must be 11, cylinder 2, sphere 1, cone 5, custom 19, and the animation codes 16, 17 and 18. Any mismatch silently changes which buffer the renderer picks, and nothing would fail to compile. Second, the constants go into both int fields (s.type, subshape.type) and float array initializers. So they should be integer constants that convert implicitly to float. A float-typed constant would not assign to the int type fields without a cast.

Beyond this file, the Shape class needs the new constants. That includes the textured codes and the masks the other files use, since they replace the literal 127 and 255 tests in the buffer builder. The constants must be in place before any of these call sites compile. I should also check whether any consumer compares s.type or subshape.type against 16, 17 or 18 directly. If so, it should move to the same names, though that is cleanup and not required for correctness.

A test should load a small description with one vector animation, including a patch subshape, and one transform animation that includes a capsule, cylinder, sphere, cone and custom node. It should then check that s.type, each subshape.type and each trans[0] and trans[1] hold the same numbers the current code produces. Comparing the whole generated arrays against today's output would catch any constant with the wrong value.